The web application does not build: startup code calls a route-registration step that does not exist, so the site never starts. MVC routing needs to be set up alongside the existing WebForms pages, so that sign-in and the main menu still load and post back as before.

At application start, inside a guarded block, the code calls System.Web.Mvc.AreaRegistration.RegisterAllAreas() and then RegisterRoutes(System.Web.Routing.RouteTable.Routes). No RegisterRoutes exists in the class, so the build fails there. I will add it as a public static method taking the RouteCollection. It ignores "{resource}.axd/{*pathInfo}" so the WebForms resource handlers never go through MVC. It maps a "Default" route on "{controller}/{action}/{id}" that defaults action to "Index" and makes id UrlParameter.Optional. MapRoute, IgnoreRoute and UrlParameter come from System.Web.Mvc, so the file also needs that using.

I will give no default controller on purpose. Then the site root does not fall into MVC and can keep serving the WebForms pages. I still need to check that physical pages such as Login.aspx are served directly and not matched as a controller name. That probably depends on RouteExistingFiles keeping its default. A test should start the app, load Login.aspx, post the btLogin postback with its hidden fields, and reach Default.aspx with its menu, all without a server error.